When the settings of a unit are read into the units grid, an error reply from the device is not noticed, because the check looks at an older reply. A value that is one past the end of a drop-down list (Tint, Delay or Gain) crashes with an out-of-range exception instead of marking the cell with the "invalid value" error text. A sensitivity of 0 is also not flagged. In addition, each grid resize leaves a measuring font undisposed. Reading units should report device errors, flag bad values without crashing, and not leak resources.

In the method that loads one unit into dGV_Anlagen, the return value of _UVPadControll.getHoleAnlage(pA_Anlage) is thrown away. The next line then tests s_antw.Contains("ERROR"), so it sees whatever s_antw last held. A failed read can pass as a success and fill the row from stale or default fields, while an earlier error can make a good read look like a failure. Assigning the reply to s_antw makes the existing check test the reply it means to test. I keep that check as it is.

The range checks are off by one. Tint, Delay and Gain are used as zero-based indexes into C_Tint.Items, C_Delay.Items and C_Gain.Items, but the guard only rejects values greater than Items.Count. A value equal to Count falls into the else branch and throws. Changing the upper test to >= Count gives the ErrorText path (Fehler9) for that value too. Empfindlichkeit is different. It indexes _AnlageSettings.Empfindlichkeit, not the combo items, and 0 is now meant to be invalid, so its lower bound becomes 1 and its upper test against C_Empf.Items.Count stays as it is. That probably means the settings array has one more entry than the combo, with a placeholder at index 0. I still need to check how that array lines up with C_Empf before relying on it. The Wirkfunktion and Messdauer checks already exist, and I leave them alone.

In the resize code, a Font is created to measure the drop-down widths (C_Gain.DropDownWidth is set from the measured size) and is never released. Every resize leaks a GDI handle. Disposing it once the measuring is done is enough. Keeping one shared font around would be more change than this needs. A using block would also work, but a single Dispose after the last measurement keeps the code as it is. I need to make sure nothing after that point still reads the font.

Tests should cover several cases. A Tint, Delay or Gain equal to its item count must set ErrorText on the cell and not throw. The last valid index must still show the matching item. An Empfindlichkeit of 0 must be flagged, and 1 must show a value. A getHoleAnlage reply containing "ERROR" must take the error branch even when the previous s_antw was clean, and a clean reply must fill the row even when the previous s_antw held an error.